The interop wrappers in ShopCommandMenuContentController no longer match the runtime-invoke binding. The exception slot of `il2cpp_runtime_invoke` is now declared as an output-only parameter. Every wrapper here still passes it as a by-reference argument, so the class no longer compiles against the current interop layer. The same mismatch affects sibling view and controller classes.

All getters, `Initialize`, `SetNameText` and the constructor should build again. They should behave exactly as before: return the same values, map zero pointers to null, and rethrow native exceptions as managed ones after each call.

Each member of ShopCommandMenuContentController follows the same pattern. It checks that the proxy has a native object, declares a local `exc` initialised to `default(IntPtr)`, and passes a null argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the cached method-info pointer, passes `exc` by `ref`, and calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The members are the `ClickController`, `DefaultCursorParent`, `FocusCursorParent` and `CommandId` getters, plus `Initialize`, the private `SetNameText` and the parameterless constructor. The reference-typed getters turn a zero return into null or fetch the pooled wrapper. `CommandId` unboxes the returned enum.

The binding's exception parameter is now an `out` parameter. I expect the extern declaration itself changed, and I'll confirm that where it is defined. C# requires the argument modifier to match the parameter modifier, so every `ref exc` here is a compile error. Nothing is wrong with the logic. The call sites just have to say `out exc`. This matches how the native runtime treats that pointer: it writes an exception into it and never reads what the caller put there.

I can't add a `ref` overload to the binding so the old call sites keep compiling, because C# does not allow overloads that differ only by `ref` and `out`. I wouldn't want that anyway. It would give the same native entry point two managed signatures, and it would hide the fact that the slot is output-only. Every wrapper would then have to be audited to know which overload it uses. A uniform edit to `out` at each call site is smaller and clearer. CommonCommandContentView, PartySettingMemberContentView and ResultMenuView need the identical change, and probably more classes with this wrapper shape do too. I'll search the project for every `il2cpp_runtime_invoke(... ref` call so none is missed. Otherwise the build still fails, just somewhere else.

I'll keep the `default(IntPtr)` initialisation even though `out` makes it look redundant. The compiler's definite-assignment rule only binds managed callees. For an extern, nothing guarantees that the native side writes the slot on a successful call. If it only writes on failure, the local must already be zero, or `RaiseExceptionIfNecessary` would act on garbage. Keeping the initialiser keeps the success path identical to today. The null argument array also stays, since these methods take no parameters. The unboxing in `CommandId` and the null mapping in the reference getters don't touch the exception slot, so they need no change.

I also won't reorder anything around the call. The exception check must still run before the returned pointer is used, because that pointer is meaningless when the call failed. The `Il2CppObjectBaseToPtrNotNull` guard stays ahead of the invoke as well.

For testing, the main signal is that the project compiles. Behaviour still needs pinning down. A successful call through one getter and through `Initialize` must raise nothing and return the same object or enum as before. A getter whose native side yields zero must still return null. A native method that throws must still surface as a managed exception from the wrapper. That last case is the one that proves the `out` slot is still wired to the check, and the successful case is the one that shows the zero initialisation keeps success from being misread as failure.